In the content library, copying an item and then deleting the folder that holds it still leaves Paste enabled. Pasting would point at an item that no longer exists. Once the copied item is deleted along with its folder, Paste should be disabled, and a test should confirm it.

The test already shows that deleting an item removes it from the tree, from the index and from the library folder on disk. What it does not cover is a copy buffer that points into a folder being deleted. The copied entry probably keeps its reference after the folder is gone, so btnItmPaste stays enabled. The likely cause is that the clear-on-delete path only matches the exact node being deleted, not the nodes beneath it. I'd make the delete path clear the copy state whenever the copied item is the deleted node or lies under it. Checking the whole subtree is better than checking only for an exact match. I still need to look at how the paste button's enabled state gets refreshed on a selection change.

For the test, I'll copy Greeting, select Letters, answer Yes to the confirmation, and delete the folder. Then I'll select Notes and assert that btnItmPaste is disabled. I select a different, still-existing folder so the check cannot pass just because nothing is selected.